The model's match-score code does not build in the new test setup because the bare name `DeviceInfo` no longer resolves to the core utilities' device-info type. Scoring must keep using that type, so the model compiles and its device matching can be tested.

The cached score is computed lazily. When `iMatchScore` is -1, it calls `MatchScore(DeviceInfo.Instance())`, and the public `MatchScore` overload takes a `DeviceInfo`. Both rely on the unqualified name. In the build the new tests use, that name is probably ambiguous or points to the wrong place. The core utilities live under a `CoreUtils` namespace, and another `DeviceInfo` may now be in scope. Adding a using directive would be a blunter fix and could bring in more clashes. So I'll write `CoreUtils.DeviceInfo` at both sites, the `Instance()` call and the parameter type, which ties them to one type. I still need to confirm that `CoreUtils` resolves from `com.cyrodor.Access.Models`, given the namespace casing. I also need to check whether other models name `DeviceInfo` the same bare way.

Behaviour should not change. A test should pass a chosen `CoreUtils.DeviceInfo` to `MatchScore` and check that scores run 0 to 4. It should include the documented case: a matching maker with a non-matching system still scores 0. It should also check that the cached property computes the score only while `iMatchScore` is -1.